Game limits such as the number of levels, items per level and the maximum star count are written as bare literals (2, 10, 3) across several scripts. The loaders, lock setters and displays each repeat them. They should come from one shared definition so that adding a level or changing the star cap cannot leave a check behind.

In GameData, the item loader rejects a record when stars is above a literal 3, and a comment notes that this 3 has to match MAX_STARS. LoadLvlData sizes lvlLocks with a literal 2. Other scripts use the same magic values: LevelLocks bounds levelNum by 2, ItemTextDis1 and StarDisplay offset by 10 for the second level's items, and StarDisplay sets maxStars to 3. If any one of these drifts, the arrays, validation and displays disagree. A lock written past the array is one example, and a valid star count being reset is another. The fix is to point each of these places at the shared GameData constants, NUM_LVLS, ITEMS_PER_LEVEL and MAX_STARS. Patching the literals one by one would not hold, because the bug is the duplication.

The lockValue bound of 2 is a lock state, not a count, so I leave it as a literal. The comment about matching MAX_STARS goes away because the check now uses MAX_STARS directly. The same literals probably appear in scripts I haven't touched yet, and those still need a look. A test should show that saved items with stars equal to MAX_STARS load intact, that MAX_STARS+1 resets the item, and that lvlLocks has NUM_LVLS entries.